When a guild president opens the announcement editor, the text box is filled from whatever is showing on screen. That can be a translation of the announcement, or the "no announcement" tip when there is none. If the president confirms without retyping, that translation or tip is saved as the real announcement. The editor should always start from the president's own original text, and be empty when there is no announcement.

The external announcement window has three paths that open the editor for the president, and each one seeds `wnd.inputAnnounce.text` from the wrong source. Two of them copy `wnd.txtAnnouncement.text`, the label on screen. That label may hold a translated version or the `GuildNoAnnounceTips` string. The immediate-edit path after info arrives uses `info.guildExternalAnnouce`, but when that is empty it falls back to the language tip. So confirming straight away sends the tip text as the new announcement. The class already keeps the untranslated announcement in `_m_vOriginStr`, so I'll seed all three paths from it and use `string.Empty` when it is null. I won't keep the label-based copy and try to strip the tip or undo the translation. Comparing against localized strings is fragile, and the stored original is exactly what should be edited.

The internal announcement window has the same two editor openings, reading `wnd.txtInternalAnn.text`. It needs the same treatment, so both screens behave alike. The edge cases to check are a null `_m_vOriginStr` before any info has loaded, and an empty announcement. Both should open an empty editor. Tests should cover three things. With a translation showing, opening the editor gives the original text. With no announcement, the editor is empty rather than the tip. Confirming without edits sends nothing from the label.